The scripted scene runner that reads commands from stdin and prints what changed on screen only knows the demo scene. It cannot load the game scene, and a script has no way to send the game to the background and bring it back. Trailing comments after a command are not stripped, and when a text or mesh disappears, nothing is printed, so the transcript silently keeps the stale value. I want to run the game scene with a `game` argument, use `pause` and `resume` commands, allow `#` comments anywhere on a line, and see `(hidden)` when something shown before is gone.

Today Main switches on the scene name and knows only "demo". Each input line is trimmed and split on spaces into at most four words. A line whose first word starts with "#" is skipped, but a comment after a command ends up inside the words, so "wait # note" gets extra arguments. Run handles wait, touch, hover, click and send. PrintChanges walks every root Transform and calls Show for each key, and Show prints only when the value differs from the one stored in shown. Because shown is never pruned, an object that is deactivated or destroyed just stops being visited. Nothing is printed for it, and if it comes back with the same value, nothing is printed then either.

For the scene I'll add a "game" case that loads Scenes.Game and update the error text to list both names. For comments I'll cut each line at the first '#' and trim it before splitting and echoing. Whole-line comments then become empty and get skipped, and trailing comments are dropped. This also means a '#' can never appear inside a send argument. I accept that, since nothing in the scripts needs one.

Pause and resume should act the way the platform does, so I'll call Engine.Broadcast("OnApplicationPause", words[0] == "pause") and then step one frame, as the other commands do. That lets save-on-pause and the resume event run and their output appear. I'm not adding separate focus handling. The game tests broadcast the same message, so the runner stays consistent with them.

For hidden objects I'll keep a seen set. I clear it at the start of PrintChanges, and Show adds every key it is called with, even when the value is unchanged. After the walk, any key in shown that is not in seen is removed from shown and printed as "key: (hidden)". I iterate over a copy of shown's keys because I modify the dictionary inside the loop. Removing the key means that when the object reappears it prints again, even with its old value. A test script should check three things: loading the game scene works, a pause/resume pair triggers the save-and-resume behaviour, and the dialogue panel prints "(hidden)" after a confirm click.